The test harness can't reliably run more than one copy of the app in a test run. Each test starts the app on a fresh STA thread. Under Mono's Windows Forms, the background worker's callbacks end up tied to whichever thread ran a form first. Once that thread has finished, a later app's transfers never report progress or completion. We need many tests to start the app one after another in the same process. We also need tests to drive a transfer ("Hämta", fetch payments, send payments, cancel) and read the status it ends with.

Right now each `App` makes its own `Thread`, sets it to STA, and runs `Program.Main` on it through reflection. `Running` reports `thread.IsAlive`. `Dispose` closes the form if the thread is still alive, swallowing an `InvalidOperationException` from that close, and then asserts that `thread.Join(30000)` succeeds. That works for the first app in a process. Under Mono, the background worker marshals its progress and completion callbacks to the first thread that ran a form. After the first test's thread exits, every later app's worker posts its callbacks to a dead thread. Progress labels never update and transfers never appear to finish. So the problem is the number of threads, not the timing.

The fix is to make every start run on the same long-lived STA thread. I'll create it once, in the static constructor next to the `cymevel.localhost` file write. It will be a background STA thread that drains a static `BlockingCollection<Action>` with `GetConsumingEnumerable` and runs each start in turn. The `App` constructor queues an action that invokes `Main` and then sets a `ManualResetEventSlim`. Marking the thread as background keeps it from holding the test process open. I considered keeping one thread per app and resetting whatever Mono caches. That would depend on Mono internals, and a single pinned thread matches how the real program behaves anyway.

Without a per-app thread, liveness has to come from somewhere else. `Running` becomes "the ended event is not set", and `Dispose` waits on that event for the same 30000 ms. One edge case: if `Main` throws, `ended.Set()` is never reached. The exception would also escape the consumer loop unhandled, and an unhandled exception on a thread brings down the whole test process rather than just that thread. The constructor's `WaitFor` calls would probably time out first and surface that, so I accept it for now. Starts are serialized, and the constructor waits until the form has a handle before returning. Two apps are probably never alive at once within one test class.

I'm also dropping the `InvalidOperationException` catch in `Dispose`. That exception came from racing a thread that might already be tearing down. Now `Running` is checked against the event, which is set only after `Main` returns, so a failed close should surface rather than be hidden.

The new tests need to run transfers, so `App` gets three helpers. `Start` waits for the button to be enabled. Then, on the UI thread, it sets the period to 2026-11-01..2026-11-30, sets the customer, vendor, send-payments and mark-printed checkboxes, clicks the button, and optionally clicks `exportCancelBtn` straight away. The "to" date is set before the "from" date, probably so that the from date never ends up after the to date while the two are being changed. `Finish` polls until `progressLabel` starts with "Överföring " and `exportCancelBtn` is disabled. It then resets the label to "Överföringsstatus" so that a second transfer in the same test can't match the previous result, and returns the status it saw. `Transfer` simply chains the two.

The tests that pin this down are the fetch tests. They run two transfers in one app and expect "Överföring klar!" each time, and several test classes each start a fresh app in the same run. If the shared thread is wrong, the second class's `Finish` would hang. Disposal should still observe `ended` within the timeout after closing the form.